The "OPRET TALTENEX PROFIL" account-creation page shows its form as one flat list. It should show the form as a sectioned list with section headers, so the fields are grouped and the form is easier to read and fill in.

Today the page sets UIFeatures to SlimPageHeader and FlatListView, and it passes that set to CreateTALTENEXAccountViewModel as AssociatedUIFeatures. In OnFirstStart it sets the navigation buttons, calls SetupRX, and then calls GetHelpAndContinue, which builds the form once the role's help text arrives. Because FlatListView is in the set, the list renders without any grouping. To get grouping, I swap FlatListView for SectionedListView in UIFeatures. The view model receives that same set, so it should then build sections.

A sectioned list probably needs its page header entries in place before any content is built. So I call ViewModel.InitPageHeadersIfNeeded() in OnFirstStart after SetupRX and before GetHelpAndContinue. That way the headers exist by the time the form is built. The "IfNeeded" part suggests it does nothing when headers already exist, but I still need to check that.

I also need to look at how the view model groups the form items into sections. Those changes live in other files.

A test should confirm three things: the page starts with SectionedListView, the headers appear before the form items, and the form still builds after the help text arrives.